The comparer that orders checkpoints in the level parser is called `myMonsterSorter`, a misleading name that has nothing to do with monsters. It should have a name that says it sorts checkpoints, so that anyone reading how the checkpoint chain is built can follow it.

When the level parser sets up the checkpoints, it finds every `CheckPoint` with `FindObjectsOfType` and copies them into an `ArrayList`. It then sorts that list with a nested `IComparer` class before linking each checkpoint to the next, with the last one wrapping back to the first. The comparer is named `myMonsterSorter`, which reads like something copied in from unrelated monster code. Its `Compare` body probably works on checkpoint data, so the name hides what it really does. I'm renaming the class to `CheckPointSorter` and changing the one place it is built, in the `Sort` call, to match.

This is a rename only. The `Compare` logic stays as it is, so the sort order and the checkpoint chain built from it should not change. The class is public and nested, so I still need to search the project for any other `myMonsterSorter` references. There are no other code changes with this, so I expect none. A quick check should confirm the checkpoints still come out in the same order.